The rules screen has no visible title and does not show clearly in the language the player picked. It should show a "Rules" heading, in Arabic with the Arabic font by default and in English after the language button, above the rules page in the same language. Several view and layout names are also cryptic, such as wvid, txtde2s, txtdes and btnClose. That makes the screens hard to read and hard to check when a test looks for views by id. They should get names that say what each view is.

The resource class currently declares Id constants btnClose, txtde2s, txtdes and wvid, and Layout constants DescriptionDialog and Rules. None of these say what the view is for. There is no id for a heading on the rules screen. The file also lacks an assembly-level ResourceDesignerAttribute, so nothing declares LORVELOR.Resource as the application's resource class. That declaration is probably needed when the app's resources are resolved from outside the app, as a test harness would.

I keep every existing value and change only the names. btnClose becomes buttonClose at 0x7f090002, txtde2s becomes titleCard, txtdes becomes txtDescription, and wvid becomes webRules. DescriptionDialog becomes Description_Card_Dialog and Rules becomes age_rules. The new rules_label id takes the next free value, 0x7f09001a, after contentFrame. I also add the ResourceDesignerAttribute with IsApplication = true. This file has to match what aapt generates, so I will not edit it by hand alone. The layout XML files and their android:id values need the same renames, and the layout files themselves need renaming. Every FindViewById and SetContentView that uses the old names has to be updated, or the build will break. The rules activity also needs a TextView for the label, set in Arabic or English from the chosen language. The Arabic text should use the Arabic font.

A test should check three things. First, the rules screen shows webRules with the Arabic page and an Arabic rules_label in the Bukra font by default. Second, after the English button, both the label and the page are in English. Third, back from the rules screen returns to the main menu. The card dialog should still open and close under its new names.